The outline-building code that joins welded parts and walks connected edges uses local names that say nothing about what they hold: no0_dlv, dlvBonds, tataq and tatae. Anyone reading the corner-rounding and edge-trimming logic has to trace each array back to where it is filled to learn what it holds, and the comments already speak of plane normals and of the lines on either side of a corner. The wanted outcome is that these locals carry descriptive names matching what they hold, with no change at all in behaviour, so the two edge-walking loops are easier to review and maintain.

At present the welding section starts from a vector set to Geometry.zDL_3DPoint.Zero, called no0_dlv. Its only job is to be compared with fig.SideInfo.Plane_Vector, so that the angle-based offset is skipped when the joint carries no plane direction. Further down, once figindex shows a connection, dlvBonds is filled with one unit normal per entry in Parts through NormalLineUnit. After that, two nearly mirrored loops walk connected edges, one inserting at the front of rcolFig1 and rcolFig2 and the other appending at the back. Each loop pulls the neighbouring line from each collection into tataq, trims or stretches both pairs to their intersection, and then wraps the four lines in Figure2D objects inside tatae. Those go either straight into the collections or through zLNScallop.Make_OutlineR when a radius is positive.

The problem is only with the names. tataq and tatae are opaque. dlvBonds suggests bonds when it actually holds per-part plane normals, and the nearby comment already says "each part's plane normal". no0_dlv is a zero vector used as a sentinel. The logic is fine, but a reader has to decode every name before the comparisons on .Z or the index pairs 0/1 and 2/3 make sense.

I'll rename them to zeroVector, partNormals, endLines and cornerFigs. I keep the arrays as arrays and keep their index layout. I could split tataq into two scalar locals, or make cornerFigs a small struct with named fields, and that might read better. But the Cross.LineToLine and RelationLineToPoint calls pass elements by ref, and the indices in cornerFigs differ on purpose between the two loops: 0/2 are the new lines in the front loop, 1/3 in the back loop. Restructuring would risk quietly changing which line Make_OutlineR gets as its first argument. A pure rename leaves every call, every ref and every index exactly as it is.

Edge cases come down to scope and ordering. tataq and tatae are declared separately inside each of the two loops, so both declarations and all their uses have to be renamed in both loops, including the ref arguments and the elements written back after the intersection step. partNormals is read in both loops' radius conditions through com.Parts1.PartsNo and com.Parts2.PartsNo, so those reads change too. I need to make sure none of the new names clashes with an existing local or field in the enclosing method. A leftover endLines, for instance, would cause a compile error or shadowing. The Japanese comments stay as they are.

Nothing outside the method should refer to these locals, so nothing else in the project should need to change. They are locals in the code I'm editing, but I'll still search the file for any other occurrence before finishing.

Since behaviour must not change, the check I care about is that the outline produced for a representative set of parts stays identical. That set should include a joint with a zero Plane_Vector, a corner where both parts have normals with Z of 0 and a nonzero com.R so the arc path runs, a case where Make_OutlineR returns an empty list, and a parallel pair where LineToLine fails and the walk breaks. Comparing the rcolFig1 and rcolFig2 contents before and after would pin this down. It also has to build cleanly.